Nothing checks that a catalogue update actually imports the XML file its manifest points to. The file name's date differs from the manifest date, so a regression could import nothing or the wrong file unnoticed. Service names in the database must reflect the named file.

`CatalogueUpdateProcessor` reads a manifest whose `current` entry gives a date and a file name. From how `GetUpdate` is driven, it probably works in two steps: one call fetches the file and a later call imports it. No test pins down that the file it imports is the one the manifest's `file` attribute names. I make the manifest date (2099-01-01) differ from the date in the file name (catalogues_20100101.xml). That way, any lookup that builds the name from the date, or picks a different file, fails. The far-future date also probably makes the update count as newer than whatever the test database already holds.

The test needs no change to production code. It creates a `catalogue-updates` folder under `data.Db.Folder` and writes the manifest and a catalogue built by `ReportingDatabase.Catalogues` with a distinctive name. It builds the processor with `ReportingDatabase.Worker()` and calls `GetUpdate` twice, asserting true each time. Finally it checks that `MEDICAL_SERVICES` row `CONS` now holds that name. This pins down both the two-call sequence and the imported content.